The Timers class does not compile. Its async EndInvoke method and its constructor that takes a MetricRegistry both store an IntPtr object pointer straight into a void* argument slot, and C# has no implicit conversion between those types. The class should build again, and both calls must still pass the same native argument to il2cpp_runtime_invoke.

Both methods build a one-element argument buffer with stackalloc void*[1]. They write the result of IL2CPP.Il2CppObjectBaseToPtr into it and pass the buffer to il2cpp_runtime_invoke. That helper returns an IntPtr, but the slot is typed void*. C# only converts IntPtr to void* with an explicit cast, so both assignments are compile errors, one for result in EndInvoke and one for registry in the constructor. Meters, Histograms, Gauges and the SWIGTYPE wrappers have the same pattern.

I will add an explicit (void*) cast at each assignment. Other code takes a different route: it allocates the buffer as IntPtr* or nint* and casts the whole buffer to void** at the call. That would also work, but here the buffer is already void** and the call already casts it, so casting the single element is the smallest edit. The bits written are unchanged. A null argument still becomes a zero pointer, and exception handling through intPtr and RaiseExceptionIfNecessary stays as it is. The main check is that the file builds. A useful runtime test would construct Timers with a registry, and with a null one, and confirm the native constructor gets the matching pointer.